Borders misbehave in two ways. Changing the thickness of a border whose thickness is currently zero does not produce sensible insets. Rounded borders with different per-corner radii draw each radius at the wrong corner. Both should just work: proportional insets and correctly placed corners.

The thickness setter rescales m_Insets proportionally with intDiv(m_Insets.Left * value, m_Thickness). That only makes sense when the old thickness is positive. If m_Thickness is zero or negative, the ratio is meaningless or divides by zero. In that case I reset the insets to a uniform Margins of the new value and assign m_Thickness first. The existing rescaling branch then sees equal values and does nothing. This seemed simpler than guarding every division. I should still check what else that branch does besides rescaling, such as invalidation, to make sure nothing is skipped. A test should go from thickness 0 to a positive value and expect equal insets with no exception.

GetCornerRadii returns r0..r3 shifted by one corner: r0 takes radiusBottomLeft, r1 takes radiusTopLeft, and so on. The callers probably consume them in order top-left, top-right, bottom-right, bottom-left. I'll check that, then fix the mapping here, at the single source, rather than in each caller. A test should give each corner a distinct radius and confirm each one is clamped to half the smaller side and lands on the right corner.